In the scheduling screen, two things go wrong. First, when a non-numeric or out-of-range value is entered, the error is silently swallowed and processing carries on as if the value were valid. The user should get a validation message and the operation should stop. Second, answering "Yes" to the time-conflict warning picks the wrong start time, or none at all. It should step the start-time selection to the right entry.

The first problem is in a try/catch around parsing an entered value. The catch block for Exception is empty, so bad input falls through and the rest of the method runs with whatever state parsing left behind. I'll have the catch show a warning and return. The message text will be read from the "Schedule" section of the INI file, key "strMSG5", with the default "Incorrect value entered. Value should be Numeric and within the range.". The caption will be "strMSG2", "Validation", which is the same caption the other validation prompts use. Surfacing the error is better than keeping the catch empty and letting the method limp on. The test should check that invalid or out-of-range input shows this warning and does nothing else.

The second problem is in the Yes branch of the strMSG4 confirmation. The loop searches cmbServer.Items for the "HH:mm" form of tmptime, but it sets cmbStartTime.SelectedIndex. The list being searched is the server list, so the index is wrong or the match never happens. The wrap case uses cmbServer.Items.Count - 1, so it can even give an index that is out of range for cmbStartTime. Every reference in this block should point at cmbStartTime. The else branch probably already sets cmbStartTime, and I should check it. A test should cover a match at index 0, which must wrap to the last start time, and a match further into the list.